The picture control's Brightness, Contrast, Adjust Colors and Adjust Gamma commands behave badly. Brightness and contrast throw away earlier edits, such as grayscale, because they restart from the picture as it was read from the file. Colours and gamma stack each slider move onto the last one and then apply the filter again on OK. Cancelling any of these dialogs leaves the preview in place instead of restoring the picture. Each adjustment should start from the picture shown when its dialog opens, apply exactly once on OK, and leave the picture untouched on Cancel. A chosen picture should also be safe to rotate a quarter turn.

Here is what happens today. Each of the four handlers checks HasImage, opens its dialog and, on OK, runs the matching Filters routine on DirectCast(U_Picture.Image, Bitmap). The trouble is that the dialogs already write into U_Picture.Image while the sliders move. For colours and gamma, OKK filters the shown image in place, so every move adds to the one before it, and the OK path then applies the filter once more. For brightness and contrast, the dialog previews from .mpic, the copy read from the file. Whatever the user did to the picture before, such as grayscale or colour changes, is dropped from the preview and then from the result. On Cancel, nothing restores the picture. The gamma handler does try: it keeps "Dim pic = Me" and assigns pic.U_Picture.Image back. But pic is the control itself, so that assignment just puts the current, already altered image back in place.

The fix is to work from the picture as it stands when the dialog opens. Each handler will hold a reference to U_Picture.Image before creating the dialog. Each dialog will take the same image in its constructor and keep it as a base. Every slider move will then show a fresh Bitmap copied from that base, with the adjustment applied to the copy. The base is never touched during the preview. On OK, the handler filters its saved image once with the final values. In every case it sets U_Picture.Image back to that image, so Cancel gets the original back and OK gets the adjusted one. This also lets me drop gamma's broken Else branch. I considered having the dialogs restore the image themselves on Cancel. Keeping the restore in the handler gives one place that decides the outcome, and it reads the same in all four handlers.

Choosing a picture changes too. I will wrap Image.FromFile in New Bitmap, so the control shows a plain in-memory bitmap that it owns. The old comment in the tests says quarter turns crashed under libgdiplus 6.1, which frees memory twice when rotating a bitmap it has drawn. Showing a copy rather than the file-loaded image probably avoids that, though that depends on libgdiplus. mpic keeps loading from the file as before. The brightness dialog no longer reads it, and any other uses still need a look.

There are some edge cases. The handlers run under On Error Resume Next, so if the DirectCast fails, the picture still ends up set back to pic. The contrast filter takes values from -100 to 100, and a value outside that range should leave the saved image unchanged after OK. Preview bitmaps are thrown away without being disposed. That is wasteful but harmless, and I can tidy it later. The handler and the dialog both read U_Picture.Image before ShowDialog, so they agree on the base.

Outside this file, the three dialog classes need their base field and the copy step in OKK or in the brightness/contrast preview. The button classes raise Click themselves on Space as well as Enter, while ButtonBase.OnKeyUp also handles Space. So they should raise it only for Enter or Return, or a dialog's OK or Cancel may fire twice.

The tests should check several things. After select, the quarter turns run and swap the size between 32×20 and 20×32. Brightness applied after grayscale keeps the grey and brightens it. Out-of-range contrast leaves pixels unchanged. Colours change only the red and blue channels, and gamma changes each channel once, not once per move. Cancelling any dialog restores the exact pixels that were shown before it opened. That needs the Adjust helper to press a named button other than cmdOK.